On the sag data screen, the six status lamps (minor and major sag) don't say which phase each one stands for, so the operator has to guess. Label each lamp with its phase name, but only for phases the current wiring type actually reads. Unused lamps should keep their placeholder text. Also, when a read is stopped and started again on the same screen, the lamps still show the previous result until new data arrives. They should start dark on every new read.

Right now the form's setup copies the wiring-type name, the history count and the CSV path into labels, but it never touches the LB_STEI_*_TXT labels beside the lamps. They keep their designer text, which is probably "--". BT_EwSagReadStart_Click disables the buttons and starts ThFunc_SagData, but the ImageIndex of the six lamps is left alone. After a stop and restart, the old on/off pattern stays visible until the thread writes a new one.

For the names, I'll follow the same rule ThFunc_GetSagData uses to decide which phases to read. A is always read. B is read unless SoudenType is 2 or 3. C is read only when SoudenType is 3 or 4. Each name goes on both the minor and the major label for that phase, and unread phases keep their placeholder. I could show all three names every time, but then a lamp could be named for a phase that never gets read. For clearing, I'll set all six lamps to ImageIndex 0 in the click handler before the thread starts. That runs on the UI thread and takes effect right away, so nothing has to be marshalled from the worker.

There is a related problem. A stopped read can leave a reply sitting in the socket. The communication code needs to discard replies whose command number doesn't match the last request sent, or the new read could pick up stale status. A test should check that a 単相3線 setup shows A相, B相, -- for both rows. It should also stop a read after the reply has arrived, restart it, and check that the lamps are all 0 right away and then come back to the expected pattern.